In the armor equip menu, choosing an armor acts on the entry after the one picked, and picking the last one can fail. After examining an armor, the menu also comes back one extra time. The picked armor should be the one acted on, with one menu return per examine.

The method lists `ArmorsOfAType` and passes `equipstr` and `ArmorsOfAType.Count` to `BasicFunctions.Choose`. The follow-up switch uses `case 1` for Examine and `case 2` for Equip, so `Choose` probably returns a 1-based position. `selectedequip` takes that value unchanged and is then used as an index into a 0-based list. That makes the first entry unreachable, shifts every choice by one, and the last choice probably runs past the end of the list. Subtracting 1 where the result is stored fixes this at one point. I need to check that no later use of `selectedequip` already makes its own adjustment.

In the Examine branch, the inner block already calls `EquipArmor(player, type)` after `Console.ReadKey()`. A second unconditional `EquipArmor` call follows before `break`. Once the player leaves the first reopened menu, that second call opens another nested menu. I drop the duplicate call, not the inner one. I still need to check whatever condition surrounds that block, so I know the menu still reopens on every path that should reopen it.

A test should check three things. Picking the first armor examines and equips the first armor. Picking the last armor causes no out-of-range error. After one examine followed by Cancel, control returns to the caller with only one menu level left.